When a mesh is baked through a transform matrix that mirrors it, such as a negative scale on one axis, the result shows inside-out: back-face culling hides the faces that should be visible. Mirrored avatar parts should render with correct facing, the same as unmirrored ones.

The bake function transforms every vertex by the matrix m and writes the results back into mesh.vertices. It also sets mesh.normals when the normal count matches the vertex count, then recalculates bounds. It never changes the triangle index order. A matrix with a negative determinant flips handedness. The winding of each triangle in the output therefore reverses, and the renderer treats front faces as back faces. Transforming the normals alone does not fix this, because culling depends on winding, not on the normal data.

My fix is to check m.determinant < 0. When it is, I go through every submesh and swap the second and third index of each triangle, then write the indices back with SetTriangles. I loop per submesh, rather than over mesh.triangles once, so material assignments are kept. The k + 2 < t.Length bound guards against a trailing partial triangle. A test should bake a simple mesh with a scale of -1 on one axis and check that each submesh's triangle indices come out with the last two swapped. It should also check that a positive-determinant matrix leaves the indices unchanged.